The client code carries several copies of the same service contract types, such as TWUnitAccount in both Model.HotelService and Model.WWarehouseService. Callers have to pick the right copy or copy one into the other. The contracts should share one type, so that saving a bank account or unit account accepts the same object everywhere without conversion.

Right now UpdateAndSaveHBankAccount takes a Model.HotelService.TWUnitAccount. SaveUnitAccount has two overloads: one takes the warehouse TWUnitAccount and calls SaveWUnitAccount, and the other takes the hotel copy and turns it into the warehouse type through Rows.Copy before passing it on. That bridge exists only because the generated proxies each declare their own TWUnitAccount. The same duplication shows up elsewhere, with PageUtil and THHotel being pointed at Model.HotelService.

Once the contracts resolve to a single TWUnitAccount, the bridging overload has nothing to convert. If I kept it, it would become a second overload with an identical signature, which does not compile. So I drop it and write both methods against the unqualified TWUnitAccount. I still need to check that the namespace imports resolve that name to exactly one type. I also need to check that IWUnitAccountService and IBankAccountService both declare it the same way, and that no caller still passes a namespace-qualified instance. A test should save a unit account built once and confirm that both the bank account path and the warehouse path accept it unchanged.